The relic socket controller is out of step with the carryable socket and the boolean trigger it drives. Both of those now expose renamed members: the socket raises acquire/remove carryable events, and the trigger has a change event plus plain set and reset calls. The controller still uses the old names, so it no longer builds. I want it brought in line with the current APIs. Its behaviour must not change: a trigger left set while the socket is empty gets cleared, a destruction press clears after a short delay, and the network sync keeps working.

Right now the controller subscribes in Start to the socket's OnCarryableObjectAdded and OnCarryableObjectRemoved events. It hooks DestroyRelicTrigger.OnValueSet in OnEnable and unhooks it in OnDisable. In three places it resets or clears the trigger: it calls TryReset when the socket reports CarryableItemInteger == -1 while the trigger's Value is true, and it calls SetTargetValue(false) both half a second after a press and when a remote stream sends true. All of these members have been renamed, so the fix is mostly mechanical. I map them to OnAcquireCarryable, OnRemoveCarryable, OnChange, Reset and Set. The socket now supplies CarryableItemInteger itself, returning the payload's CarryItemId or -1 when it is empty, so the emptiness check keeps the same meaning.

A straight rename is only correct if the semantics match, and that needs a look. I need to confirm that the delegate signatures of OnAcquireCarryable and OnRemoveCarryable still take (ICarrier, CarryableObject, ICarrier), and that OnChange matches OnDestructionButtonPressed. There is also a semantic question. If OnChange fires only on an actual change, where OnValueSet fired on every set, then pressing the button while the trigger is already true would no longer reach the handler. Reset is also not obviously the same as TryReset, which may have been a guarded no-op. I should check what Reset does when the trigger is already at its default.

Tests should pin down three things. First, the Start call with null arguments clears a trigger that is true while the socket is empty. Second, a press leads to the trigger reading false after the 0.5 second delay. Third, receiving true over OnPhotonSerializeView clears the trigger on the remote side.